Creating an employee ignores the chosen weekly-off type. An employee with a fixed shift always gets exactly one weekly-off row, taken from the first weekly-off combo, even when a weekly-off list was picked. Any other shift type always gets one row for every weekly-off combo, even when a single weekly off was picked. New employees should get the same weekly-off rows that editing them would give.

When creation succeeds, the code branches on `employee.ShiftTypeId`. For shift type 0 it adds one shift row and then a single `EEmployeeWOList` from `getOffDayId(0)`. The else branch loops over all six weekly-off combos and adds one row each. Neither branch looks at `employee.WOTypeId`, so the weekly-off rows depend on the shift type and not on the weekly-off type. As I understand the update path, it uses weekly-off type 0 to mean one row from the first combo and any other type to mean one row per combo. Creation should follow the same rule. All the new rows keep `AfterDays = 0`.

The fix is to make both branches loop `employee.WOTypeId == 0 ? 1 : 6` times, reading `getOffDayId(i)` each time. The shift-row logic stays as it is. I could move the weekly-off loop out of both branches because it is now identical. I keep it inside each branch to keep the change small, and I update the comments to say that weekly-off rows follow the weekly-off type in both branches. The existing create test should be extended. Add a second employee with a fixed shift, pick a non-zero weekly-off type, and set the first two weekly-off combos to different days. Then assert the `OffDayId` values stored for that employee, in insertion order. That pins down that a list is now saved in the fixed-shift case, including values that come from combos the test never touched.